The catalogue copy code in this class has several private helpers whose names are long strings of hex-like characters. The code that copies FINANCE_Catalog_Ex rows, resets the in-memory tracking table, and copies title-row and catalogue translations is hard to read and review, because nobody can tell from a call site what is being invoked. I want these helpers to have names that say what they do, with behaviour and signatures unchanged, so that the copy flow can be followed and maintained. The master-data helpers in the related class need the same treatment.

Today the class holds private static methods with opaque names. One copies a single FINANCE_Catalog_Ex row into tableName after remapping its references to the target data set, and returns the target id or -1 if anything throws. Another clears both rows and columns of an in-memory table and then defines two int columns that the add and check methods rely on. Two bool-returning methods, each taking sourceId, targetId, tableName and catalogId, are called from loops over DataRows. Each loop first resolves a target id through cdea66ecd2d76f393657f16f36a7a8298 with an empty name and false. It then passes dr["Name"] and dr["ID"] on, and returns false as soon as one of those calls fails. The doc comments explain some of this, but the call sites carry no meaning, so a reader has to jump to each definition to follow the copy.

I plan to rename the four methods to CopyCatalogExRow, ResetCatalogPeriodStatusTable, CopyTitleRowTranslations and CopyCatalogTranslations. I would choose renaming over adding well-named wrappers or more comments. Wrappers would leave the opaque names in place and add a layer of indirection. Comments already exist, and they do not help at the call sites. The parameter lists and return types stay exactly as they are, and so do the method bodies, so behaviour should not change. The table field and the cdea66ecd2d76f393657f16f36a7a8298 helper keep their current names for now. Renaming them is a separate step, and folding it in would make this one harder to review.

These methods are private, so their callers are probably all in this class or in other parts of it. I still need to find every call site of the first two, whose callers I have not yet traced, and update them too. The compiler will catch any I miss. I should also search for the old names as strings, in case anything looks methods up by name. In the related class, the same cleanup gives the master-data helpers readable names: InitMasterDataTable, which rebuilds the schema from scratch on every call, and AddMetadataRow. Their call sites before the loop, in the loop and in the rule iteration are updated to match.

Since this is a pure rename, the main check is that the project builds with no references to the old names left. Beyond that, existing tests or a manual run of the catalogue copy should show the same results as before. Title-row and catalogue translation copies should still stop and return false on the first failing row. A failing CopyCatalogExRow call should still give -1. After a reset, the tracking table should still have exactly its two int columns and no rows.